The sunlight compensation setting in DarkVision has no visible effect. Wherever the mod samples light, at the player's position, at the point where the view ray hits a solid block, and at the cells the ray passes through, full-strength sunlight still comes through, so raising the compensation value does not darken daylight areas as it should. Separately, when the ray hits a block, the light is read from a cell diagonal to the hit rather than from the air cell the ray came in through, which can give wrong or dark readings at edges and corners. Both readings should reflect the correct cell and honour the compensation.

Each light sample combines two readings: `blockLight` from `GetLightLevel` with `EnumLightLevelType.MaxLight`, and the raw sun level with `SunLightCompensation` subtracted. The result is `Math.Max` of the two. The trouble is that MaxLight already includes unreduced sunlight, so the block-light side of the max is never lower than the raw sun level. The compensated sun value can never win, and the compensation does nothing. The comment even describes the intended behaviour: compensation can push the sun term negative, and block light should then win. That only holds if the block term is pure block light. So all three places, the player position, the collision air cell and the per-step `currentBlockLight`, should read `OnlyBlockLight`. I change the light type rather than clamping afterwards, because the max-of-two structure is already correct once its inputs are separated.

The second fault is in the raymarch collision. `tempAirPos` is set by subtracting `stepX`, `stepY` and `stepZ` all at once. A voxel traversal only crosses one boundary per step, so the cell the ray actually came from differs only along the axis recorded in `lastAxis`. Backing off on all three lands diagonally, possibly inside another solid block, or at a spot unrelated to the face that was hit. Stepping back only along `lastAxis` matches how the distance is already chosen from the same variable.

For the edge case, when the very first cell is solid, `lastAxis` is -1. No axis is backed off, so `tempAirPos` equals the hit cell itself rather than a diagonal neighbour. Tests should check three things. A hit across a single face should sample the cell just before that face. The first-cell case should sample the hit cell. And in a sunlit area with no block light, the result should drop as the compensation rises.